When the update window's download fails (for example because the vendor has no update file), the window still shows "Tamamlandı" and tries to run a file that was never downloaded. Instead, the failure should be reported to the user as an error and nothing should be run. Feedback messages containing characters such as "&", "%20" or "+" should also be stored exactly as typed. Both should be covered by the UI tests.

Today `WebClient_DownloadFileCompleted` in `Guncelle` sets `lblYuzde.Text` to "Tamamlandı" before anything else. It then calls `Process.Start(_destPath)` and `Environment.Exit(0)` inside a try. It never looks at `e.Error` or `e.Cancelled`, so a failed or cancelled download is treated as a success. The error only surfaces if `Process.Start` happens to throw on the missing file. I'll move the label update after a check that throws `e.Error`, or an `OperationCanceledException` when cancelled. That reuses the existing catch and its message rather than adding a second error path. Under test, a download that wrongly "succeeds" would call `Environment.Exit` and take the test host down, which is one more reason the guard has to come first.

In the update test, once the version info is checked, I clear the messages with `_f.MesajlariTemizle()` and click `btnYeniSurum`. The completion event arrives asynchronously, so I wait with `SpinWait.SpinUntil` until `_f.SonMesaj` carries `Sabit.MesajTipi.Hata`. Then I assert that `lblYuzde` is not "Tamamlandı" before closing the form. `SpinWait` needs `System.Threading`. For feedback, I change the message to "Raporlara sınıf & %20 + ekleyin" and assert that the stored `mesaj` matches it exactly. That pins down whether the sending code escapes its form values. The sending path itself probably needs a look to make sure it encodes them.